The Blazor page tests for Home, PhonAuth and ScheduleView are flaky. They wait until an element appears, then click it or assert on it. The component often renders again after its async work resumes, so the click can land on an element from an older render and do nothing, or an assertion can race the next load. ScheduleView is opened without waiting for its first load to finish. I want these tests to pass every time. Each one should wait until the component has settled, both before it interacts with the page and after it confirms a state.

Today these tests use bUnit's `cut.WaitForAssertion` directly. That returns as soon as the assertion passes, but the component may still be partway through a chain of awaits, and each await brings another render. In several places the test passes the click itself into the assertion lambda, as in `cut.WaitForAssertion(() => cut.FindAll(".service-block")[0].Click())`. That throws until the element exists and then fires right away. If the component renders again just after, the next step, such as finding `.elegant-book-btn` or `.confirm-area button`, acts on markup that is about to be replaced. A click on a stale render is simply lost.

The shared base class `AppTest` is getting a `WaitFor(cut, assertion, seconds)` helper. It runs `WaitForAssertion` with a timeout given in seconds (2 by default), then polls `cut.RenderCount` every 150 ms until the count stops changing between two reads. It also gets `Settle`, which is `WaitFor` with an empty assertion. So this file needs to use the helper in place of every direct `WaitForAssertion` call. Calls that had explicit timeouts keep them, passed as plain seconds: 3 for the countdown row and 5 for the info message.

I am splitting the lambdas that click. The wait only checks that the element exists, with `_ = cut.FindAll(".service-block")[0]` or the same for `.slot-item`. Then, once rendering has stopped, I look the element up again and click it. Leaving the click inside the lambda would defeat the settling step, because the click would happen before the component goes quiet. Clicking an element reference taken before the settle would risk hitting a replaced node, so the lookup has to be fresh. The PhonAuth wait on `.info-message` becomes `_ = cut.Find(...)`, because a discard expression fits an `Action` lambda cleanly.

ScheduleView has its own problem. `Open` renders the component and returns at once, and the first test step clicks the forward `.arrow-btn` while the initial load may still be running. I am turning `Open` into a block body. After rendering it waits until `.loading-area` is gone, which also settles the renders, and only then returns the cut. The loop test that clicks the arrow six times already waits for `.loading-area` to go after each click. It just moves to the helper so that each click also waits for the renders to stop.

Edge cases: the settle loop only ends when two reads 150 ms apart show the same `RenderCount`. A component that keeps rendering, such as the countdown in the Home reminder, could keep it going. The countdown probably ticks about once a second, which should still leave a quiet 150 ms window, but this needs watching if that test starts to hang. The settle loop has no timeout of its own, which is another reason to keep an eye on it. Waiting on `Location` or `Alert.Message` also settles the cut that was passed in, which is harmless.

What should the tests pin down? Behaviour stays the same: the same counts, URLs, alert types and order times as before. The only difference should be stable runs. I will run each suite several times in a row to make sure the lost-click failures are gone.